The ElectroForce results-file loader still uses the old identifiers (ELECTRO_FORCE, ORG_TYPE.ELECTRO_RESULTS, ORG_TYPE.ELECTRO_DATA_IMPORT, InstrumentRange.ELECTRO), while the rest of the ElectroForce plug-in has moved to the newer naming. The loader should match the plug-in so it builds and tags imported ElectroForce files consistently.

Right now the loader constructor sets instrumentType to InstrumentType.ELECTRO_FORCE. It switches on objectTypeId against ORG_TYPE.ELECTRO_RESULTS, which creates a ResultsFileELF, and ORG_TYPE.ELECTRO_DATA_IMPORT, which creates a ResultsFileDataImport with InstrumentRange.ELECTRO. The ElectroForce instrument class now reports InstrumentType.ElectroForce and builds its import file with InstrumentRange.ElectroForce and ObjectTypeIds.ResultsFileELFImport. If the loader keeps the old enums, it will probably stop compiling once those enums go away. Even if it still compiles, an imported file made by the instrument and one made by the loader could carry different type ids. So I am switching to InstrumentType.ElectroForce, ObjectTypeIds.ResultsFileELF and ResultsFileELFImport, and InstrumentRange.ElectroForce.

I am not adding aliases or mapping the old values. Having two names for the same id is what caused the drift in the first place. One thing still needs a look: whether the numeric values of the old and new ids match, because results files saved earlier store the type id and must still route to the right case. Any other code that still uses ORG_TYPE for ElectroForce needs the same rename. A test should load a native ELF file and an imported file through the loader. It should check that each reaches the right class, and that the import's range, type and id equal what CreateResultsFileForImport produces.